When the drum editor's Play button is pressed, notes the user has just added to a part in the editor don't play. Playback reloads notes from the track, so unsaved edits get thrown away. Play should use the parts exactly as they are currently edited.

Right now the play routine calls rhythmTrack.LoadNotes() before it sends anything. The comment there says notes are reloaded from the track on every play. That reload overwrites whatever the user changed in the parts but hasn't written back yet, so a snare note added in the editor never reaches the MIDI output. Skipping the reload entirely isn't enough, because the part edits still have to get into the notes that playback reads. So I'll replace the reload with rhythmTrack.CommitPartEdits(), which takes each part's edits into its notes before the TrackParts check and the drum-volume control message that defaults to 90. I still need to check that committing does no harm when nothing has been edited.

The existing drum editor test should pin this down. Before clicking PlayButton, it adds a note (38, velocity 90) to the snare part. The test then waits for at least seven 0x89 note-offs and checks that 0xB9 7 90 still comes first. The first seven 0x99 note numbers must read 36, 42, 38, 42, 38, 42, 42, so the added snare hit shows up in its slot.